After switching from one province to another in the area list, the "select" button column goes missing, so users can no longer pick an area and level for the new province. Every province should show a working select-button column, including after several switches.

Right now, when the grid is set up for a province, the code sets the "areaName" and "areaInfo" column properties. If a "btnSelect" column already exists, it returns early. An earlier loop in the same method hides columns, and it also hides the button column left over from the previous province. Because of the early return, nothing ever makes that column visible again. The comment that says the column "stays in the grid across provinces" is the wrong assumption behind the bug.

I could just set the old column's Visible back to true. Instead I'll remove the existing "btnSelect" column and let the setup code below build a fresh one. That way the column gets the same properties every time, such as FillWeight 15, and it is probably placed after the columns for the new province's data. It also keeps the rest of the method running on every call rather than skipping it. I still need to check whether any event handlers depend on the old column instance. A test should load one province, switch to another, switch back, and then confirm two things: there is exactly one "btnSelect" column, and it is visible.